The approval-queue infobar setup no longer builds against the current business-objects library. The doc type collection's loaders for admin approval steps, review approval steps and completed approval processes now probably expect an extra argument. The page should compile again and keep its current behavior: Admin takes precedence over Review, and the History link is decided by its own separate check.

Today the infobar code calls `LoadByAdminApprovalProcessSteps(userId, null)`, and only if that returns false does it call `LoadByReviewApprovalProcessSteps(userId, null)`. It then creates a fresh `DocTypeCollection` and calls `LoadByCompletedApprovalProcesses(userId, null)` to decide on History. These two-argument calls probably no longer match the library's signatures, which now take a third parameter. Other web UI call sites in the same build break have the same kind of mismatch, such as extra trailing arguments and renamed enum members, so this looks like a signature drift rather than a logic bug.

The least invasive fix is to pass `null` for the new parameter. That mirrors how the existing second argument is already left null, and it should keep the same filtering. I need to confirm in the business-objects code that null means "no restriction" for that parameter, and not something narrower. I won't add overloads in the library, because other callers are already being updated directly. A test should pin down the three outcomes: an admin user gets only the Admin link, a reviewer gets the Review link, and History is enabled independently of either.